In MineZone, the comment describing the semicolon-separated record saved to PlayerPrefs wraps awkwardly, with "_ParseInfos" split from its sentence. The comment should read cleanly so the next maintainer can follow the field layout and see which method depends on it.

When the stored string for `_string` is shorter than 8 characters, the code builds `_data` as a semicolon-terminated record and saves it with PlayerPrefs.SetString. A comment above the concatenation lists each field by index: type, key, level "1", two "3" fields, row, column, "4", and the grid code joined with the id. It also notes that _ParseInfos reads fields by these indexes. The trouble is only how the comment wraps. The second line ends on "_ParseInfos", so the sentence about the parser is cut in two and is easy to miss.

The fix is to end the field-list sentence on its own line and put the whole _ParseInfos sentence on the next one. I am changing only the comment text. The concatenation, the length check and the SetString call stay exactly as they are, and so does the order of the fields. There is no runtime behaviour to test, and nothing else in the file or project needs to change.